Tapping the battery button on the revive pop-up after running out of energy only plays a click, so the battery never revives the player. A player with a battery should spend one and carry on from where they stopped, with a full meter, and finish the level. A player with no battery should get the shop, and once the shop closes the countdown should resume and fail the level.

Today BtnReviveBattery plays the button sound and stops there, so the countdown just runs out. I plan to check EconomyManager.HasEnoughBatteries(1). With a battery, it calls DecreaseBatteries(1) and a shared Revive path, which the rewarded-video button can also use. That path closes the popup and calls a new battery refill that clears the empty flag and sets the energy back to the total. I keep the player where it stands rather than restarting the level, because the point of a revive is to keep the progress. Without a battery, I pause the countdown and open the shop over it. Closing the shop shows the revive popup again, and its OnEnable restarts the countdown, so no separate resume hook is needed.

The tests pin this down on level 4, where nine alternating horizontal swipes drain the energy. After the battery tap and a wait, the battery count drops by one, to 4 from what is probably a starting 5. The screen stays InGame and the position is unchanged. The energy reads 21, one below full, because the collider re-enters the tile the player stands on. Then right, right, up wins the level. With zero batteries, the shop must show, and after BtnClose and a wait the screen must be LevelFailed.